The IMANEXTLib interop wrappers don't agree on which enum type selects a profile attribute. Some GetAttributeByID, SetAttributeValueByID and GetAttributeTextByID declarations take IManage.AttributeID, and others take IManage.imProfileAttributeID. Callers therefore have to know which enum each dialog class expects, and they can't pass one attribute identifier to all of them. I want every by-ID attribute accessor on these dialog classes to accept the same imProfileAttributeID type from the Com.Interwoven.WorkSite.iManage namespace. The marshalling of values and the DispIds should stay as they are.

At the moment the by-ID accessors in this file declare their field parameter as IManage.AttributeID. That covers GetAttributeByID at DispId 5, SetAttributeValueByID at DispId 6, and GetAttributeTextByID at DispId 14 in one class and DispId 11 in the other. A sibling wrapper file uses the same IManage.AttributeID. In another class that file uses IManage.imProfileAttributeID instead. So one concept is spread across two enum types in the same namespace, and any caller moving between dialogs has to convert.

I'll retype the parameter as Com.Interwoven.WorkSite.iManage.imProfileAttributeID everywhere. That includes the sibling file and the classes there that already used IManage.imProfileAttributeID. I'm not keeping overloads for the old enum. These are extern InternalCall methods bound by DispId, so two declarations at the same DispId would be confusing, and a compile break is the clearer signal. I'm writing the full namespace on each parameter rather than adding a using, because IManage is already referenced in these files and a using could make the short name ambiguous.

At the COM boundary the enum still marshals as an integer, so the wire behaviour only holds if the numeric values of the new enum match the old IManage.AttributeID values. That probably needs a check against the type library. Nothing else changes: the attributes, the VARIANT and BSTR marshalling, the bool flag, and the DispIds all stay. Call sites that pass IManage.AttributeID or IManage.imProfileAttributeID will stop compiling and need updating, and the project has to reference the assembly that defines the Com.Interwoven namespace. A test should confirm the wrappers compile against that type, and ideally that reading and writing a known attribute, such as a description field, round-trips through GetAttributeByID, SetAttributeValueByID and GetAttributeTextByID with the same values as before.